When unzipping a learning-object package fails partway, for example because the archive is corrupt or a write hits a disk or permission error, unzipLOPackage leaves the zip file and the half-written output file open. On the server those files stay locked, so the uploaded package cannot be deleted, replaced or uploaded again until the worker process lets go of them. Extraction should always release every file it opens, on success or on error. Successful extraction should produce exactly the same files in the same places as it does now.

Right now unzipLOPackage opens a ZipInputStream over File.OpenRead(zipfile) and walks the entries with GetNextEntry. For each entry with a non-empty file name inside the target folder, it creates any needed subdirectory, opens a FileStream with File.Create and copies the entry in 2048-byte chunks. The streams are released only by explicit calls: streamWriter.Close() after the copy loop and s.Close() after the entry loop. Those calls run only on the normal path. Any exception from GetNextEntry, Read, Write, Directory.CreateDirectory or File.Create skips them, and whichever handles are open stay open until finalization. On Windows that means the package and the partial output file remain locked.

The fix is to scope both streams so their lifetime is tied to the code block that uses them. I'll wrap the ZipInputStream in a using block around the whole entry loop, and each FileStream in its own using block around the copy loop. The explicit Close calls then go away. I prefer this to adding try/finally with Close in each place: it is shorter, it disposes in the correct nested order, and it can't be undone later by an early return or by adding another exit path. The loop logic itself stays the same. That includes the isInsideFolder check with its continue, the directory creation, the path building and the read loop. This keeps behaviour on the success path identical.

On the continue path no FileStream has been opened yet, so nothing leaks there, and the outer using still covers the zip stream. If File.Create itself throws, there is no handle to release, and the using on the zip stream still runs. A partially written file may be left on disk after a failure. That doesn't change here, but at least it will no longer be locked.

The sibling UnzipPackage in the upload page has the same open-and-close pattern and gets the same scoping. A test should extract a valid package and compare the output, then extract a truncated or corrupt zip. After the exception, it should confirm that the zip file and any partial output file can be deleted or reopened for writing right away.